The data-store service contract `IDataStoreProvider201901` still refers to its request and response message types under `brasator.ServiceReference2`. The service reference types are being consolidated under the `alrovel` namespaces, and the GetID and GetMigrationData201901 message types probably live under `alrovel.ServiceReference2` now. As a result, the contract points at the wrong types, or at types that may no longer exist. I want every GetID and GetMigrationData201901 operation on this contract, sync and async, to use the `alrovel.ServiceReference2` message types. The SOAP actions and reply actions must stay exactly as they are, so the wire behaviour against the service does not change.

The interface `IDataStoreProvider201901` sits in the `brasator.ServiceReference2` namespace and declares two operations, each in three forms. For GetID there is the synchronous `GetID`, the async-pattern `BeginGetID` and `EndGetID`. GetMigrationData201901 has the same three forms. Every parameter and return type that is a message contract is written fully qualified as `brasator.ServiceReference2.GetIDRequest`, `GetIDResponse`, `GetMigrationData201901Request` and `GetMigrationData201901Response`. Since the message types are moving to `alrovel.ServiceReference2`, these references have to follow them. Otherwise the contract binds to the old types or fails to resolve at all.

I'll rewrite each of these qualified names to the `alrovel.ServiceReference2` prefix and keep them fully qualified. I won't switch to short names with a using directive. While the interface still lives in `brasator.ServiceReference2`, a same-named type left in that namespace would silently win over the imported one. Explicit qualification removes that ambiguity. I'm also deliberately leaving the interface's own namespace and its attributes alone. Moving the namespace would ripple into the configuration name and every caller. The `Action` and `ReplyAction` strings must stay byte-for-byte identical, because the service matches on them. `System.IAsyncResult`, `System.AsyncCallback` and the `asyncState` object parameter stay as they are.

What still needs a look: the rest of this file probably contains a channel interface and a client class that wrap these same operations. Any of them still naming `brasator.ServiceReference2` message types would no longer match the interface signatures, and would need the same rewrite. Callers elsewhere that construct `GetIDRequest` or read `GetMigrationData201901Response` need checking as well. A test should confirm that the project builds. It should also build the contract description for `IDataStoreProvider201901` and check two things: the operation actions are unchanged, and the message parameter and return types resolve to the `alrovel.ServiceReference2` types.